The device and employee handlers in the service need to read and fill values that the operations' event argument classes do not have today. Among them are a card-writing flag, a card number, the employee being sent, the send type and a capitalised device ID. Without these the handlers cannot carry their data through the event arguments and will not build. The values should be available on the existing event argument types. Everything the operations already set at construction, and the way they set it, must stay as it is.

Each operation in ClientSocketService raises a nested event argument class derived from ServiceHostOperationEventArgs. Its constructor takes the method, the token and the operation's inputs. Several of these classes expose only what the operation supplies. OnSendEmployeeToDeviceEventArgs, for example, carries employeeID and deviceID with private setters, and the doc comment says both are fixed at construction. The handlers for sending, deleting and fetching employees need more than that. They need whether to write a card, the card number, the Employee object, a SendEmployeeType, and a DeviceID spelled the way the rest of the code spells it. OnExecuteDeviceExtraCommandsEventArgs similarly lacks a CommandID. These members have nowhere to live today.

I could add the members straight into each class body here, and into the other files that hold the firmware, overwrite, update and extra-setting argument classes. That would mix two kinds of member in one class: values the operation fixes at construction, and values handlers read and fill. It would also scatter one concern across several large files. Instead I mark the affected nested classes partial and put the handler-facing members together in one new partial ClientSocketService. There they sit grouped, with a comment saying which handlers use them. In this file that covers the send, delete and get-info employee classes, the get, summary, add and edit employee classes, the extra-commands class, the general-setting class, and the three traffic and identification-type classes. The classes in the other files get the same modifier.

C# requires every declaration of a partial type to carry the partial keyword. That applies to the nested classes, and also to ClientSocketService itself across all its files, so I need to check that each outer declaration already says partial. The base class and the public modifier stay on the existing declarations. The new parts restate the public modifier but not the base class, and nothing conflicts. The constructors stay where they are, so the operations that build these objects need no change.

Naming collisions are the main edge case. On the send and delete classes I keep the lower-case deviceID property with its private setter. I add DeviceID as a read-only expression returning deviceID, so the value is still fixed at construction and the handlers see the name they expect. Where a class already has a DeviceID, as OnUpdateDeviceEventArgs does, the new part must not declare it again. The same goes for OnGetDeviceExtraSettingEventArgs and OnSetDeviceExtraSettingEventArgs: they already have Specials and SettingRequest, so the new ExtraSettings, ExtraSetting and Timestamp members must not clash with those. CardNumber is a nullable long on the employee classes but a uint on OnGetIdentificationFromTerminalEventArgs. That is deliberate per handler, and I keep it that way.

The new part uses types such as Employee, SendEmployeeType, DeviceParameter, SystemInformation and ExtraSetting. It needs the Minolin.DeviceConsole.ClientSocket namespace and System.Collections.Generic, and I should confirm those types resolve there. The handlers that read these members are probably the MinolinDeviceConsoleService parts numbered 10 to 13 and 15. Those should be checked to make sure each member they touch is defined once, with a matching type.

A test should construct OnSendEmployeeToDeviceEventArgs and OnDeleteEmployeeFromDeviceEventArgs with a given device ID and assert that DeviceID returns it. It should also check that the new settable members start at their defaults: null for the nullable card number and Employee, false for WriteCard. Building the handler parts against these classes is itself the main check that every member they need exists.